The wheel sensor display in the configurator's steering panel can fail. When the sensor voltage goes above 5 V or below 0 V, setting the progress bar throws instead of showing a full or empty bar. Separately, pressing and releasing the ">>>" gain-parse button also fires the right-minimum test button's mouse handlers. This can start an unintended test action. Both should simply work as expected.

The wheel indicator sets pgbAI_Wiel.Value to Convert.ToInt32(sensorValue*20). The comment says the bar range is left at the default 0..100, so 5 V maps to 100. A reading above 5 V gives more than 100, and a negative reading gives less than 0. ProgressBar throws ArgumentOutOfRangeException for values outside Minimum..Maximum, so a noisy or out-of-spec sensor breaks the update routine. I could rescale or change the bar's range, but the reading is only a visual gauge. Clamping the converted value between pgbAI_Wiel.Minimum and pgbAI_Wiel.Maximum keeps it tied to whatever range the control has. The 0–5 V mapping is unchanged, and out-of-range readings pin to the ends. The rate labels still show the true values.

In the designer code, btnParseUserGain has btnTestRightMin_MouseDown and TestButton_MouseUp hooked up. This is probably a copy-paste slip from the test buttons that follow. I remove both so that only the Click handler remains. A test should feed values such as 6 V, -1 V and 2.5 V and check that the bar reads 100, 0 and 50 with no exception.